The service code that fetches appointment hours is hard to read because of its local variable names. The HttpClient local is named `HttpClient`, the same as its type, so every call looks like a static call. The parsed JSON response is named `o`, which says nothing about what it holds. The names should follow the usual lowerCamelCase convention and describe their contents, matching the other request services, with no change in behaviour.

In GetHours, a using-declared HttpClient is named `HttpClient`, which shadows its type name. It sets the bearer header from Models.User.securityToken and calls GetStringAsync on the built URL. The response is parsed into `o`. The method checks that `o.GetValue("result")` is "OK" and then maps each child of `o["data"]` into Models.AppointmentHours. The names are the only problem. A variable named like its type is easy to misread, and `o` hides the fact that it holds the result envelope. I am renaming the client to `httpClient` and the parsed object to `jresult`. The MyRequest service is getting the same `jresult` name for its parsed response, so both services will read alike. I am keeping `var` and the rest of the structure as it is. Refactoring shared parsing into a helper would be a bigger change than this cleanup needs.

This is a pure rename, so behaviour stays identical. If the "result" field is missing, the ToString call still throws, and an empty data array still yields an empty list. The catch filter for WebException and SocketException is unchanged. I need to make sure every use of `o` and `HttpClient` inside the method is updated, including the Authorization assignment, so the method compiles. A test can check that an OK envelope maps its data items, that a non-OK result throws the existing message, and that an empty data array returns an empty list.